The design-time action list for the checkbox control has a property-change handler with a placeholder name, SomePropertyChanged. The name says nothing about what the handler does, and it shows up in comments and in a string that binds the handler. The validation routine also stores the result of an integer parse in a local variable that is never read, which causes a compiler warning. I want clearer naming and no warnings, kept consistent with the sibling radio-button action list and the type editor. Design-time behaviour must stay exactly the same.

The constructor casts LinkedControl to IxtelixCheckBoxBase. It then calls AddEventHandler with the literal "SomePropertyChanged". That helper looks up the public PropertyChanged event and builds a delegate with Delegate.CreateDelegate using the method name. Because the binding goes through a string, I have to rename the private handler and the literal together. If they drift apart, constructing the action list fails. The existing comments say so and mention the old name, so I update them too. I am choosing ControlPropertyChanged, since the handler reacts to property changes on the linked control. The radio-button action list and the editor's GetEditStyle bind the same way, so I rename them in step. The radio-button file also has a VeriryIsNumeric typo that I fix there.

Using nameof instead of the literal would let the compiler catch a mismatch. I am keeping the current string-based helper, though, so that this stays a naming cleanup and all three classes keep the same shape. In the validation routine, int.Parse is called only for its exceptions: FormatException, OverflowException and ArgumentNullException are caught. So I drop the unused valorConvertido and keep the call as a bare statement. Switching to TryParse would change how the catch block is reached, and I don't want that here.

In the IsNumeric setter, the aux temporary goes away and I call Refresh directly on the cast result of GetService. This does nothing new: a missing DesignerActionUIService still fails at the same call. A test should check that constructing the action list still subscribes the handler. With IsNumeric true, setting a non-integer value should still throw FormatException to the setter. Toggling IsNumeric should still refresh the panel with the CheckedValue and UncheckedValue as rewritten by the handler.